The notice manager in GameBase.Notice has a private timer field spelled `_interValTime`, with an odd capital V in the middle. It is inconsistent with the `NoticeInterval` constant and the usual naming style. It should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

The field that throttles notice display is declared as `_interValTime`. In the update method it is checked against zero, decremented by `deltaTime` while positive, and reset to `NoticeInterval` whenever a notice is dequeued from `_noticeQueue`. The logic is fine. Only the name is off, and it clashes with `NoticeInterval` right above it, so a search for "interval" misses the field.

I will rename it to `_intervalTime` at the declaration and at every use: the `> 0` check, the decrement and the reset. A plain rename is the whole fix. The throttling logic stays as it is, and the 0.5f interval is unchanged. The field is private, so nothing outside this class should refer to it, though I will grep the project to be sure, including any serialized data that might be keyed by the old name. No new test is needed beyond confirming the file still compiles and notices still appear one interval apart.